Paying off a loan in full does not always mark it as settled. If the operator types "70" while the remaining sum shows "70.00", the loan and its account stay open as a part payment, even though the amounts are equal. Equal amounts should settle the loan however they are written.

Right now the loan payment handler compares textVBroi.Text with textPlashtSuma.Text as raw strings. Only when they match exactly does it run the updates that set vyrnat on the zaemi row and platena on the smetki row. So the outcome depends on formatting: "70" versus "70.00" is treated as a part payment. The fix is to compare values, not strings. stringToDouble is already used on this form, so I will parse both sides with it and compare the numbers. I don't want to normalise the text formatting instead, because that would still break on whatever formats the operator happens to type.

The same string comparison is used for orders, deliveries, sales and offers, so those handlers need the same change. In the two Tremol card-split branches, the cash amount is still passed through a raw Convert.ToDecimal on the text, so those should go through stringToDouble as well. Exact double equality should hold when both strings spell out the same decimal value. I still need to check how stringToDouble treats a comma decimal separator and empty input. A test should confirm that "70" against "70.00" settles the loan and that "69.99" against "70.00" does not.